The loan statement list crashes when the selected entry becomes null or when the list is reloaded. Expanding an item after a refresh, or clearing the selection, throws a null reference. Selection changes need to survive reloads and deselection without crashing, so users can keep browsing their loan accounts.

The selection handler hides the details of PreviousSelectedPerson by finding its Numero in ECPrestamo, then shows the item matching SelectedPerson and records it as the previous one. It dereferences SelectedPerson.Numero unconditionally, so a null selection throws. Null probably happens when the list control clears its selection, for example after the collection is reset. Separately, ReloadTCuentasAportaciones clears ECPrestamo and rebuilds it but keeps the old PreviousSelectedPerson. On the next selection the lookup for that stale item may find nothing, and FirstOrDefault().IsVisible then throws.

I'll guard the "show" step with a null check on SelectedPerson. I'll also reset PreviousSelectedPerson to null when the collection is cleared, since those old items are gone. A ?. on the FirstOrDefault results would also avoid the crash, but it would hide real mismatches. Resetting the state at reload keeps the invariant that the previous item belongs to the current list. Tests should cover a selection set to null, and a reload followed by a new selection, both without throwing.